When the 1v1 post-match screen is shown a second time, it still uses the player list and profile data captured the first time. It can show stale players or a stale profile from an earlier match. Each showing should reflect the current match.

The screen keeps two lazily built caches, playersInMatch and playerData. The player list is filled from PlayerManager.GetPlayersAs<Player>() on the first update where mCurrentPlayersInfo is non-null. The profile PlayerData is built on the first click, once the "TutorialvsBot" tutorial is complete. Both are guarded only by a null check, and nothing resets them. This is a GuiSingleton, so the same instance is probably reused across matches. After the first match, every later Show keeps reusing the old players and profile.

The simplest fix that keeps the caching is to null both fields at the start of Show, right after base.Show, so each showing rebuilds them on first use. Rebuilding every frame or on every click would work too, but it throws away the reason for caching. The comments that say "cached once" need updating to say "per Show". A test should show the screen, change the players, show it again, and check that both the displayed players and the profile data reflect the new match.